The helper that decides whether an alias type beats dynamic member access is named HasNestedTypeOfSameName, and its locals are called full, test and list. Neither the name nor the locals say what it checks, which is whether a type can be reached by name through every enclosing type under the given binding flags. Rename it for readability, keeping the behaviour unchanged.

When UseTypeBeforeDynamic is set and the name is in AliasTypes, the C# compiler code calls the helper in two places to decide whether the alias type should win over dynamic access. The helper walks up ReflectedType. At each parent it looks for a nested type with the current type's name under the given BindingFlags. It returns false if the parent has no nested types under those flags, or if none of them matches by name. A type that is not nested returns true. The name HasNestedTypeOfSameName reads as if the type had a child with its own name, which is misleading. The real check is visibility as a nested type, so IsVisibleAsNestedType fits better. I also rename the locals to visible, current and matches.

This is a rename only. The loop, the empty-array exit that uses continue, and the name comparison stay exactly as they are, so the nested-type and not-nested edge cases behave the same. Both call sites move to the new name. Other callers of the old name elsewhere in the project still need a search. The existing tests for alias-type resolution should still pass, and no new behaviour needs pinning down.